When a large non-JPG picture (for example "pic.png") is shrunk, its resized copy ends up as "pic.jpg". If a "pic.jpg" already exists next to it, that existing picture is replaced. Existing JPG files must be left intact, while large JPGs and pictures without a JPG counterpart are still shrunk as before.

Today the only test before shrinking is whether the longer side of the image exceeds 640 pixels. The resized copy is written to a temporary "_" name and then renamed to the base name with a ".jpg" extension, so "pic.png" turns into "pic.jpg". When a real "pic.jpg" already sits beside the PNG, that rename clobbers it. This probably loses the better or intended picture, and it depends on which file the loop happens to reach first.

I'll leave the size check as it is and add a second condition to the same if. Shrinking goes ahead when the file is itself a ".jpg", compared case-insensitively so ".JPG" counts, or when no ".jpg" sibling exists according to Path.ChangeExtension and File.Exists. It also goes ahead when the filename is already a key in tempFilenamesToDelteDumm. That dictionary's name is unclear, but it seems to track files this code produced itself, and those must still be processed even though a sibling exists. Skipping the file in place is simpler than choosing a different target name, and it keeps the existing rename logic unchanged. A test should pin down four cases. A large PNG with an existing JPG sibling leaves the JPG untouched. A large PNG without a sibling is still converted. A large ".JPG" is still shrunk. Anything at 640 or below is never touched.